The nutrient list in the IncNut control is filled from Config.Entry using the fixed positions 5 through 12. If the enum gains, loses or reorders entries, the list silently shows the wrong items or misses some. It should always show exactly the nutrient entries, from Water up to the end of the nutrients.

Right now the loop runs i from 5 up to but not including 13. It casts each value to Config.Entry, turns the name into display text by putting a space before each inner capital, and adds it to IncNut. The numbers 5 and 13 only assume where the nutrient block starts and ends inside the enum. The comment also talks about "entries 5 to 12", so both the code and the comment go stale as soon as the enum shifts. I'll tie the bounds to the enum itself: start at Config.Entry.Water and stop before Config.Entry.Items. As I read it, Items sits right after the last nutrient, which the new comment calls Other, and acts as a count or end marker. I still need to confirm that in Config.

This keeps the current behaviour only if Water really equals 5 and Items equals 13. If they don't, the list changes. That is intended, but I have to check it. Any later code that maps a list index j back to an enum value with a fixed offset would probably need the same fix, so I should look for other magic 5s. A test should check that IncNut contains one item per entry from Water through the one just before Items, in order, and that "SugarsTotal" shows as "Sugars Total".